Across the sensor configuration getters in this file, many methods parse a config value into a byte, store it in a local variable such as `criticalTemperature`, `nbTags` or `timeout`, and then return that variable on the next line. The local adds nothing: its name only repeats the method's purpose. The same pattern shows up in a few other places in the codebase. I'd like these methods to return the converted value directly, with no change in behaviour, so the getters are shorter and more uniform. It should also stop code-style analysis from flagging them as unnecessary assignments.

Almost every configuration getter in this sensor class follows the same shape. It fetches a config value. For most of them, a non-OK status returns 0 early. It then calls `Convert.ToByte(configValue)`, assigns the result to a local named after the setting, and returns that local. Examples are `movingThreshold`, `readyTimeOut`, `maxSpeed`, `minSpeed`, `attempts`, `pulseGain` and `warningTemperature`. The local is written once and read once on the very next line. It carries no extra meaning, because each method's summary comment already says what the value is.

This is a pure readability and style cleanup, the kind analyzers report as "inline temporary variable" or "unnecessary assignment". Fourteen near-identical getters each spend two lines where one does the job. In a file this repetitive, that extra line is noise a reader has to scan past to confirm nothing else happens between the assignment and the return.

The fix is to return `Convert.ToByte(configValue)` directly in each affected method. I don't want to fold the getters into a shared helper, even though the repetition invites it. That would change the shape of the class and touch the status-check logic, and the goal here is to stay strictly behaviour-preserving. The explicit comment on the critical-temperature getter also stays as it is. It documents that `Convert.ToByte` throws `OverflowException` for out-of-range values and `FormatException` for empty or non-numeric text, rather than returning the 0 used for non-OK statuses. That remains true after inlining, because the same call is made and the exception surfaces from the same place.

On edge cases, I need to confirm each rewritten method returned exactly the local it had just assigned, with no intervening logic, logging or clamping. From the lines I'm touching, each assignment is followed immediately by its return. The early `return 0` branches for bad statuses stay untouched, so the non-OK path is identical. Exception behaviour for null, empty or out-of-range text is unchanged, because the conversion call itself is the same. Getters that don't follow the assign-then-return pattern, such as the accelerometer offset, navigation data, pulse offset and software version methods, I leave alone.

The same pattern appears in a few other files, and I'll clean those up consistently. One is an average computed from `m_lastPeriods` in the additional-context-images workflow. The others are a `ToString` built with `string.Format` in another sensor type, a description string in the LPR code, and an adjusted `Odometry` in tire imaging. In each case only the temporary goes away, and the expression returned is the same. The integer division in the average and the `string.Format` patterns, escaped braces included, stay character-for-character the same.

No new tests should be needed, since nothing observable changes. If these getters have coverage, it should keep passing unchanged, and that is what I'd rely on. If they don't, a useful pin-down is a parameterized test. It would feed one getter a valid numeric string and check the byte value, feed it an out-of-range value and text that is empty or not a number to check the documented exceptions, and feed it a non-OK status to check the 0 result.